The garage service tests fake the player's answers. They fire raw UI events such as "charlie_fills_5" and "change_oiltype_sport" straight at the game manager, so nothing checks what Charlie actually asks, which buttons the player gets, or what the service icons show as prices. A broken dialog or a badly formatted price label would still pass. The tests should drive the path a player takes: open the icon, read Charlie's question, press a button. They should also check the price labels and the message the player sees in readable English, not just an i18n key.

Today the service tests reach behaviour through back doors. The fuel test tops up the garage can by firing "charlie_fills_5" twice before it makes the fuel icon. That is why it expects a balance of 4980 after the draining step: the 20 went to Charlie for the can, not to the icon. The oil test switches to sport oil by firing "change_oiltype_sport" directly, once with money and once with 50 left. The shortage check compares against "message.unsufficient".i18n(), so it passes even if the key has no text. None of these paths touches the dialog the player actually answers.

I want a dialog helper like the one the garage, refuel and time-lap tests are moving to. The garage and refuel test classes get a DialogUi from their constructors. Through it a test can read what is on screen with Shown(), as the speaker's line followed by the button labels, and answer with Press(label). I create it before world.CarInGarage(). Elsewhere it is built after the track scene loads, so the order probably matters wherever a HUD gets loaded, and I still need to check that here.

For fuel, the can is only a precondition, so I put 10 litres in with ParkingManager.Instance.AddFuel("garage", 10f) instead of paying Charlie. Keeping the can purchase in this test would mean scripting a second dialog that is not what the test is about. The "fuel_help" dialog already gets its own check in the garage tests. The balance assertion after draining becomes 5000, because the icon moves fuel between the can and the tank without charging anything.

For oil, the switch goes through icon.OnChangeOilType("sport"). The test then asserts the exact prompt: "Charlie: Drain the oil and fill it with sport oil?" with the buttons "Keep the oil" and "Change it". Pressing "Change it" should still charge five litres at 15 and leave the sport type on the car. When the balance is set to 50, the same press must leave it at 50 and log "Message You don't have enough money.". I spell out the literal text so a missing translation fails the test. The "Keep the oil" path is not covered yet, and it would be worth asserting that it changes nothing.

The icons' price labels should be tested as money strings. The oil icon shows "$6.00" per litre, "$30.00" for a change and "$75.00" for a sport-oil change. The water top-up shows "$3.75", the wash "$4.99", and the half-worn body repair "$250.00", the same figure the existing balance arithmetic gives. I check these before the action, because the labels probably get recalculated once the amounts change. Two decimals and the dollar sign are the formatting I want pinned down.

Other test files need the same treatment: selling the active car, Charlie's can offer, the station and pit refuelling, and the time-trial stake. That is how the dialog flow gets pinned across the project. The tests should fix the prompt text, the button order, and the effect of each button on balance and state. They should also fix the readable message on failure, so a change to the dialog wiring or the locale table shows up as a failing assertion rather than passing silently.